In the menu test scene, the confirm dialog's Yes and No buttons and the message dialog's OK button hang directly off the UI root. So a scripted tap on confirmYes works even while the confirm dialog is closed, and it buys a locked car with no money check and no confirmation. These buttons should be reachable only while their dialog is actually shown, so the menu tests exercise the real purchase flow.

Right now the scene builder creates confirmYes, confirmNo and messageOk with Tappable under `ui`, before the tweened panels exist. confirmYes sends BuyUpdateItem to the menu, and all three call SetAnim on the animation controller. Nothing ties these buttons to a dialog, so any tap that finds them by name fires them. The player harness is getting a check that treats an object under a UITweener whose factor is at or below zero as off screen. That check only helps if the dialog buttons sit inside their panels. So I'll move their creation below the point where a.tweenPanels is built, and parent the confirm buttons to panel 18 and messageOk to panel 17. Their messages and SetAnim arguments stay as they are (18, 18 and 15). I'd rather build the real hierarchy than special-case these names in the harness, because the on-screen rule should come from the scene's structure.

The order matters: tweenPanels has to exist before I can use its transforms, so these lines must come after the Enumerable.Range(0, 21) setup. The anim0–22, back and noNavi buttons stay on `ui`. A test should go to a locked car with carRight and check that tapping confirmYes returns "No confirmYes on the screen.". It should also check that money stays at 98000, that the isLocked0–5 flags are unchanged, and then step back with carLeft so btnNext still works.